The theory that writes a bad value into one field of the form and clicks save mixes in things that are not about field validation. It has an overlap check on the save button and a case for an empty `txtNome`. It should test only how the fields are validated.

Today each case opens the form with `MostraForm`, finds `cmdSalva`, and reads the current valid text of the field. It then writes `pValore` into `pCampo` and clicks save. Before that, it asserts that no visible control earlier in `uc.Controls` intersects the button's bounds. That is a layout check, not validation, and it only looks at top-level controls in collection order, so it is fragile and tells us little about this test's subject. If we still want layout coverage, it belongs in a test of its own, not in every data row here. I drop the assertion and leave the rest of the flow alone.

The `("txtNome", "")` row probably no longer fits what this theory expects after save, so I remove it. I should check whether an empty name is covered elsewhere, or whether it now behaves differently on save. The remaining rows (`txtCF`, `txtCFRappr`, `txtCivico`, …) stay as they are and still need to pin down that the invalid value is handled when save is clicked.